When one run writes several tables to the same workbook path, the existing-file action is applied again for every table. The second table finds the file the first just created, so "skip" drops it and "unique" sends it to yet another file. Whatever the first table decides should hold for the whole run: every table goes into the workbook it made or renamed, or every table is skipped.

Today the output-file preparation resolves OutputFile and, if File.Exists, switches on CurrentFileAction for every table independently. Within one run, the first table creates shop.xls. The second table then sees that file as pre-existing. With skipType it is skipped, so Items never lands in the new workbook. With uniqueType it gets a fresh name, which splits the run across files. LastOutputFile is assigned the output path inside a conditional block, so it cannot reliably tell a later table where the first one went.

I will record the run's resolved path in a new RunOutputFile field and clear it alongside LastOutputFile in the per-run reset. When a later table resolves to that same path, it does not consult the file system or the action again. If LastOutputFile is null, the first table was skipped, so this table is skipped too, with EmptyFileName set, which probably drives the "Skipped" report. Otherwise it reuses LastOutputFile. For that to work, the skip branch must null LastOutputFile and every successful path must assign it.

Remembering only the most recent path is simpler than tracking every file the run created. The catch is that tables alternating between two paths would re-evaluate the action, which is probably acceptable.

The test needs to pin down three things. A fresh skip run writes both sheets into one file. A second skip run reports two skips and leaves the bytes unchanged. A unique run produces exactly shop.1.xls holding both sheets.